ToySettingsPage does not compile. Its code is spread over several partial files, and each one repeats the same class attribute. Two of them also declare an identical private FindStyle helper. Some files import namespaces they never use. The page's partial parts should combine cleanly so the app builds again.

Each partial declaration of ToySettingsPage, and SettingsPage too, carries [XamlCompilation(XamlCompilationOptions.Compile)]. The C# compiler merges attributes from every partial part. This attribute probably does not allow multiple uses, so the copies collide. Two parts also define the same private Style FindStyle(string). Both look in the page's Resources first, then Application.Current.Resources, and return null when the key is missing or the value is not a Style. Those two declarations are a duplicate member. Another part has a similar FindResource that returns the raw object.

I considered keeping one attribute and one FindStyle and deleting the rest. The templates build their views in code, though, so I doubt the helpers still have callers. I'll search for any remaining call to FindStyle or FindResource before removing all three. I'll then drop the attribute from every part and prune usings such as GarreTra.Exceptions, GarreTra.Bluetooth and GarreTra.Management that these parts never reference. A clean build is the main check. A test that constructs the page and realizes each setting template would pin down that styling lookups are no longer needed.